Updating a card that has no validity date fails: the handler crashes while building the "card changed" operation log, so the update never completes. A card without a validity date should update normally and be logged with an empty validity instead of throwing.

In AtualizarCartaoCommandHandler, after the update result comes back, the handler builds a display date from result.Dados.dt_Validade. It treats the value as yyyyMMdd and rearranges it into dd/MM/yyyy with three Substring calls. That date goes into CartoesLogOperacao.CartaoAlterado, and the result is passed to _repository.AddLogsOperacao. When dt_Validade is null, the first Substring throws a null reference. When it is an empty string, the first call is out of range. Either way, a card with no validity stops the handler.

The smallest fix is a string.IsNullOrEmpty guard that gives string.Empty for the log date. I'm keeping the formatting in place and not switching to DateTime.ParseExact, because that would also change how malformed non-empty values behave. So a value of 1 to 7 characters still throws, and I'll update the comment to say so. I should probably check whether CartaoAlterado handles an empty validity sensibly. Tests should pin down three cases: a null date and an empty date each log an empty validity without throwing, and "20251231" logs "31/12/2025".